PdfObject's members have opaque names. The parsed dictionary is `arzl`, the raw stream bytes are `arzm`, and the object identifier is `arzk`. Every caller that reads a shading's /Coords, a font's /Encoding, or a content stream's bytes has to know these meaningless names, and the code is hard to read and review. The wanted outcome is that these members carry descriptive names: Dictionary, Data and Id. Every place that uses them, including the shading pattern code, should read naturally. Behaviour must not change at all.

ShadingPattern reaches into its backing PdfObject through `shadingObject.arzl` in many places. It reads /Coords, /Extend, /Function, /ShadingType and /AntiAlias. It reads /ColorSpace and caches the resolved colour space under /MyAltColorSpace. The cached value is then checked for /Separation or /DeviceN prefixes. None of this logic is wrong. The name `arzl` just says nothing about what it is, which is the object's key/value dictionary indexed by strings like "/Extend".

The need is readability. The PdfObject members are being renamed: `arzl` becomes `Dictionary`, `arzm` becomes `Data`, and `arzk` becomes `Id`. In this file only the dictionary member is used, so every `shadingObject.arzl` becomes `shadingObject.Dictionary`. That includes the `Add("/MyAltColorSpace", ...)` call. Once the member is renamed, the file no longer compiles until it is updated, so this is mechanical but required.

I'm choosing a real rename over a forwarding property such as `Dictionary => arzl`. Keeping both names would leave two ways to reach the same data, and readers would still meet `arzl` elsewhere. The content parser and page renderer are being updated the same way. The parser already moves to `.Dictionary` and `.Data` for ICC colour spaces, font checks and content streams. The renderer moves to `.Data`, `.Dictionary` and `.Id` for image hashing and font caching. So a full switch keeps the codebase consistent. Other members with odd names, such as `gii`, `ggl`, `ghf` and `ashm`, are outside this step. I leave them alone to keep the change narrow.

Semantics must stay identical. The indexer returning null for a missing key is still what guards /Extend, /Function, /AntiAlias and /ColorSpace. The type is still parsed lazily, and because `ShadingKind.Unspecified` also marks "not read", a ShadingType of 0 is still re-read on every access. The colour-space cache still writes into the same dictionary, so any other code that reads /MyAltColorSpace from that object still sees it. The /Extend parsing still assumes bracket-enclosed text and still returns the default all-false array when there are no functions. I'm not touching any of these quirks here.

Beyond this file, every remaining reference to `arzl`, `arzm` and `arzk` across the project has to move too. That includes places that pass the object by ref, as `ghf(ref shadingObject)` does, and anything that reaches the members through subclasses. The font object exposes `Dictionary` and `Data` in the parser, so it probably inherits them from PdfObject. A project-wide search for the old names after the rename is the check that nothing is missed. The compiler catches direct uses but not reflection or string-based access, which probably don't exist but are worth a glance.

For tests, since behaviour must be unchanged, the useful ones are regression tests on shading parsing. An axial shading with explicit /Coords, /Extend [true false] and a function array should yield the same coordinates, extend flags and function count. A shading with a /Separation colour space should create a SeparationSpace and cache /MyAltColorSpace in the object's Dictionary. /AntiAlias true should enable anti-aliasing, and an absent /AntiAlias should leave it off. Rendering an existing sample PDF with gradients and comparing against prior output would also pin down that nothing shifted.